Opening a project's design surface fails when no display-grid or snap-to-grid setting has been stored yet, because those settings come back in a form the loader cannot read. The designer should open with the grid shown and snapping on by default.

When the design surface is set up, it reads five settings from the property service. Width, height and the default mode use int defaults, but DesignSurface_DisplayGrid and DesignSurface_SnapToGrid use a bool default of true. GetProperty probably hands back that default as a boxed object, and an (int) cast on a boxed bool throws InvalidCastException. So any fresh setup with nothing stored breaks here.

I could switch the defaults to (int)1, but a value saved earlier may be either a bool or an int, depending on who wrote it; that still needs a look. Convert.ToInt32 accepts both: true becomes 1, false becomes 0, and an int passes through unchanged. If a setting were ever stored as a string, this could still throw, so the storage type is worth checking. I leave the width, height and mode reads alone, since their defaults are already ints. A test should open a new project with no stored settings and check that the grid is displayed and snapping is on. It should also check that a stored false turns into 0.